Importing a .yyz project into a folder that already holds a project asks whether to go on. Answering Yes should continue the import: close the current project, unpack the archive and open the new one. Today Yes appears to be treated like No, so the import never starts, and the user is left with nothing after agreeing. The same kind of Yes/No question elsewhere probably has the same fault, for example replacing an existing file when adding one to an extension. Yes must proceed, and an automated test should guard the import path.

The importer lists the destination folder and opens a "YesNoDialog" for every .yyp it finds. It unblocks input so the dialog can be answered. In the callback it sets `_hasVerifiedImportLocation` and blocks input again only when the result equals `ConfirmDialog.eResult.OK`. The Yes button reports `eResult.Yes`, not OK, so a Yes answer takes the decline path: the flag stays false, Tick never closes the current project, and nothing is extracted. The comment in the extension code, "The Yes button reports OK, which is why OK means yes here", shows the assumption that has gone stale. The runtime's YesNo helper makes the same OK-only check.

I will accept both values, `result is OK or Yes`, in all three places, not just switch to Yes. An answer stored under the remember-my-choice preference may still come back as OK, and dropping OK would break users who already saved one. Changing the dialog so Yes reports OK again would reverse a meaning other callers may now rely on, so I keep the fix at the callers. The importer's doc comments speak of Ok and should say Yes. The extension comment should say that Yes answers Yes and that a kept answer may be OK.

For the test, the existing export/import round trip becomes a helper that takes `_besideAProject`. When it is set, the helper creates the "imported" folder with a stub Other.yyp before the import command runs. It then pumps until an open, non-closing `ConfirmDialog` shows up in the desktop's on-top or normal window list, and clicks `Button_Yes`. After that it expects the same result as the plain case: the importer module finishes, the current project is a new one at imported/Back/Back.yyp, and its resources match the exported names. The test must click the real button and not post OK, because posting OK would have passed before the fix.

The stub .yyp sits in the parent of Back, and the importer looks for projects "beside" the destination. I should probably check that it lists that folder and not only Back; the dialog has to appear, or the pump will stall. The extension editor gets a matching test for Add File over a file that already exists. Its Yes-click code moves into a shared helper so both tests use it.